When a user assigns a shortcut to a mouse button from the function menu, for example Cut from the Edit group or an entry from the Office, Windows, System, Assist or Others groups, the name saved on the button does not always match the entry the user picked. The menu shows one text, and the button afterwards shows another from the same group, because the name is resolved separately from the list. The name stored with the button should always be the same text the user saw and clicked in the list, for every shortcut group.

In the branch that fills `buttonParam` for a chosen shortcut, each class sets `buttonParam.Name` through `LangLibrary.Language.GetText` on a per-class id array in `KeyButtonParamBase`: `SHORTCUT_EDIT_LANG_ID`, `SHORTCUT_OFFICE_LANG_ID`, `SHORTCUT_WINDOWS_LANG_ID`, `SHORTCUT_SYSTEM_LANG_ID`, `SHORTCUT_ASSIST_LANG_ID` and `SHORTCUT_OTHERS_LANG_ID`, each indexed by `shortcutId`. The comment in the Edit branch says it plainly: that second array must follow the same order as the matching string array in this page. The list the user picks from is built from the page's own `SHORTCUT_*_LANG_STRING` arrays. So the text on screen and the name stored come from two tables that are only kept in step by hand.

That is the cause. When an entry is added, moved or dropped in one table and not the other, the same `shortcutId` points at different texts. The user picks one entry and the button gets a neighbour's name. The comment is a warning that nothing enforces the rule.

I don't want to fix the order of one id array, because that leaves the same trap in place for the next edit. I'd rather read the name from the same source the list uses. Each branch will call `TryFindResource` on `SHORTCUT_EDIT_LANG_STRING[shortcutId]`, and the same for the Office, Windows, System, Assist and Others arrays, and cast the result `as string`. Then the name and the list entry are one lookup by construction, and the old comment becomes a short note that the name is the text of the list entry. I am not touching the `Data` bytes each branch writes per shortcut id, and the Others branch still only sets the name.

Some edge cases. `TryFindResource` returns null for a missing key, and `as string` turns any non-string resource into null, so a bad key gives a null `Name` rather than an exception. Anything that shows or saves the name needs to cope with that, and I should check those callers. An out-of-range `shortcutId` still throws on the array index, the same as before. The name is copied once when the shortcut is assigned, so a later language switch won't relabel buttons already saved. That was true of `GetText` too. Whether the old id arrays in `KeyButtonParamBase` are still used anywhere else needs a look before anyone removes them. The function-key resources must also be reachable from this page, so `TryFindResource` has to find the same dictionaries the list binds to. The list working today suggests they are.

For a test, I'd loop over every class and every `shortcutId` in its string array, assign that shortcut, and assert that `buttonParam.Name` equals the resource text for that list entry and is not null. Reordering an entry in a string array should not break that check. The test should also pin the `Data[0]` values for a few known ids, such as `SHORTCUT_CUT_ID` giving 0x1, `SHORTCUT_SCREEN_PROJECTION_ID` and `SHORTCUT_SHOW_DESKTOP_ID` giving 0x8, so the change to names doesn't quietly disturb the key data.